In the skill effect code that places an effect to the left or right of its origin, the random side choice is held in a variable named `d`. The name says nothing about what it is. Rename it so the side-selection logic reads clearly. Behaviour must not change.

Right now a single-letter local, `d`, carries the side choice. It gets `Random.Range(-1,1)`, which with int arguments yields -1 or 0. It is then normalised to 1 when it is at least 0 and to -1 otherwise. After that it multiplies the 1.2-unit x offset on `eff.transform.position`. A `d < 0` check then sets yaw 0 for the left placement. The comments already explain everything in terms of a "side", so the name is the only part that doesn't match. I'm renaming it to `side` in all its uses in this block.

This is purely a rename. The random call, the mapping, the offset and the rotation conditions stay as they are. I'm deliberately leaving the slightly odd `Random.Range(-1,1)` idiom alone, because changing it would alter behaviour and that's out of scope. The variable is local, so nothing outside this block needs to change. I should still check that no other `side` is declared in the enclosing scope, because that would cause a name clash. A test would only need to confirm that left and right placement and facing stay as before.